The test helpers are duplicated. Closing the disconnect alert and waiting for the login scene to reload is written out inline here and again privately in another test class. Spin-button presses are also copied across several test files. I want each of these sequences defined in one shared place, so tests stay consistent and are easier to maintain.

In this login test class, the disconnect test closes the alert by calling AlertMessageController.OnClick_Close, runs the engine for 0.2 seconds, then asserts that the old LoginSceneManager is gone and that the new instance's go_bts is active. Another test class has a private static CloseAlertAndReload that does the same close-and-wait but checks only that the old manager is null and that LoginSceneManager.Instance is non-null. I'll put that helper here as internal static, so the other class can call it and drop its private copy. The disconnect test then calls it and asserts go_bts.activeSelf separately.

Keeping the shared helper's assertion generic means both callers get the same reload check. Each caller can then assert whatever scene state it cares about. The HttpManager.isLock check stays as it is. Alongside this, the spin-button down/up pair gets its own shared Spin helper. The duplicated t22 result test moves into the theme tests. The existing tests should pass unchanged, which confirms behaviour is preserved.